The strongly typed dsZalroLio1_0 dataset does not build in its current form. The ITWBMBO0 table type is only partly defined. Its row-adding and removal members refer to columns, a row type and change events that have no definition. Its XML schema provider attribute names a schema method that does not exist. The dataset class's attributes also appear to be declared in more than one place. I want the ITWBMBO0 table to behave like any other generated typed table: it compiles, exposes its columns, raises row change events and takes part in XML schema serialization.

In this part of the dsZalroLio1_0 partial class, ITWBMBO0DataTable derives from TypedTableBase<ITWBMBO0Row> and carries XmlSchemaProviderAttribute("GetTypedTableSchema"). It has AddITWBMBO0Row and RemoveITWBMBO0Row, but none of the pieces those members depend on. There are no column fields, from columnIDPROJECT through columnGWSFoundCode. There is no constructor, no ITWBMBO0Row class, no ITWBMBO0RowChangeEventHandler delegate, no ITWBMBO0RowChangeEvent args class, and no static GetTypedTableSchema. The class can't compile, and the schema provider attribute would fail at run time anyway.

The outer class dsZalroLio1_0 also carries Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot and HelpKeyword in this file. The other partial files for dsZalroLio1_0 and dsFieldProject are being brought into line the same way. The other parts of the dataset probably declare these attributes already. Any attribute that does not allow multiple use, such as XmlRoot, would then be a duplicate-attribute error, so I drop the block here and leave one declaration site. I still need to confirm that the remaining part really declares them. Otherwise the dataset loses its XmlRoot and schema provider.

Stubbing the table out or hand-writing a thinner version would break the pattern of every other table in these datasets. Code that uses the table expects the standard TypedDataSetGenerator members with the same attributes. So I add the usual shape. That means one private DataColumn field per column, matching the AddITWBMBO0Row parameter list. It means a public constructor that sets TableName to "ITWBMBO0" and wraps InitClass in BeginInit/EndInit. It also means an internal copy constructor that copies TableName, Prefix and MinimumCapacity, and copies CaseSensitive, Locale and Namespace only when they differ from the owning dataset.

I also add the IDPROJECT, IDBOORPUNT and IDLOCATIE column accessors and the four events: RowChanging, RowChanged, RowDeleting and RowDeleted. The row class gets only its internal DataRowBuilder constructor, and the event args class exposes Row and Action. I still need to check that InitClass, the remaining column accessors and the typed row properties exist in another part. The same goes for the overrides that raise these events. The three accessors are probably the ones the relation setup needs.

GetTypedTableSchema follows the generator's approach. It builds a complex type with an XSD "any" particle (MinOccurs 0, MaxOccurs decimal.MaxValue) and a diffgram "any" (MinOccurs 1). It also adds fixed "namespace" and "tableTypeName" attributes. It then serializes the dataset schema, and if the set already holds that target namespace, it compares each existing schema byte by byte. It adds the schema only when no exact match is found. The edge cases are same-length schemas that differ in content, which must still be added, and both streams being closed in the finally block.

A test should pin down the following. The project compiles, and a new ITWBMBO0DataTable has TableName "ITWBMBO0". Calling GetTypedTableSchema twice with the same XmlSchemaSet does not add the dataset schema a second time, and the returned type carries tableTypeName "ITWBMBO0DataTable". The dataset round-trips through WriteXml/ReadXml and XmlSerializer with its root name intact. Adding a row through AddITWBMBO0Row, and probably also removing one, raises the matching events with an ITWBMBO0RowChangeEvent whose Row and Action are correct.